Several gameplay test classes each carry their own private copy of the same helper for pulling an injected instance out of a scene's context view. The helper casts the view to a ContextView, takes its MVCSContext's injection binder and asks for a type, optionally under a name. These include the jackpot, tournament and head-to-head tests. The copies are identical, so any fix or change to how tests reach a scene's bindings has to be made everywhere. I want one shared way to do this, living with the other test app helpers, and every suite using it, with no change to what the tests check.

Right now the jackpot tests define a private static Get<T>(UnityEngine.Component contextView, object name = null). It casts the view to ContextView, casts its context to MVCSContext and calls injectionBinder.GetInstance<T>(), or GetInstance<T>(name) when a name is given. The tournament and head-to-head test classes have the same method, word for word except that the parameter is typed as Component. The tests use it to fetch ILobbyModel, IGameplayState, IGameplayModel, IScrollableListModel<JackpotHallOfFameDto>, IUserModel and the context dispatcher through ContextKeys.CONTEXT_DISPATCHER. The need is plain duplication. The helper is already part of how every scene-level test gets at the app, so it belongs next to TestApp.Find and TestApp.Asked.

I'll add a public static Instance<T>(Component contextView, object name = null) to TestApp with exactly the same body, and give it a short summary comment. Inside it I'll write the strange types out in full (strange.extensions.context.impl.MVCSContext and ContextView). That way the shared class doesn't depend on which usings it happens to have. I'm calling it Instance, not Get, so a call doesn't read like SceneBuilder.Get, which the tournament tests already use to fetch serialized fields. The two calls would be easy to confuse. A shared base class for the test suites is another option, but these are plain classes calling static TestApp members, so a static helper matches the style already there.

The behaviour has to stay identical. A null name still means the unnamed binding, and any other name goes through the named overload, so the dispatcher lookups keep working. Passing a view whose context isn't an MVCSContext still fails with a cast exception, as before. In the jackpot file the view was typed as UnityEngine.Component, and elsewhere as Component. Both work with the new signature. In the other suites I'll remove each private Get and switch every call to TestApp.Instance. That covers the Machine and Model properties in the head-to-head tests, the coin balance check, the cheat-dice and reconnect dispatches, and the tournament state checks. Once that's done the usings for MVCSContext and ContextView in those files may be unused. I need to check whether anything else in them still needs those usings before I drop them.

No new test is needed. The existing suites themselves pin this down. They still have to reach the lobby, start jackpot, tournament and head-to-head games through the dispatcher, and read state, model and paged list data exactly as before. If they all pass unchanged, the shared helper matches the old copies.